When an awarded job is opened again as the last job, it should come back in its valuations window with the recorded valuation in place. On Mono this path is not dependable today: the valuations window is made at a smaller client size, which squeezes the sum-box panel below its scroll bars before the Mono scrolling workaround takes effect. After that, the panel fails on every later resize. The awarded job should reopen cleanly on Mono as well, and a test should cover the whole award, value and reopen round trip.

Right now `frmJobs` turns off `pnlSumBoxes.AutoScroll` on Mono only in its sizing code, in the "ORIGINAL SIZE VARIABLES" block just before it applies the saved height and minimums. The comment there already says why: once Mono's scrolling panel is squeezed below its scroll bars, it fails at every later resize. The catch is timing. The valuations window probably builds on this form and sets its own smaller client size while it is being made. That squeezes the panel before the sizing code ever runs, so the guard comes too late.

I could add a second guard somewhere in the valuations window. That would split one Mono quirk across two places and leave any other early resize exposed. Instead I will move the guard into the `frmJobs` constructor, straight after `InitializeComponent()`. It then holds before any size is set, whether by the valuations window or by the minimums. The comment moves with it and gains the valuations case. The sizing code then has nothing left to guard.

The existing award test needs to go further. Its main form has to come from `ShownMainWithJob(root, Nothing)`, so it is a shown MDI parent and not a bare `NewMain()`. After checking the valuation, the test closes the valuations form and saves "CALC.mdb" as `LastFileName`. It then calls main's private `OpenJob` by reflection, inside a `ModalAnswers` scope. Finally it asserts two things: exactly one `frmValuations` MDI child opens, and its JobSheet row with code 2010100 shows a valuation of 4.0. That pins down both the window chosen for an awarded job and the value carried through.